When a UI test hits an exception the main window does not catch, the run never ends. Under Mono an error dialog opens that nobody answers, so the test thread blocks forever. Such tests should fail promptly and report what went wrong, including which windows were left open.

The helper runs Form1 on its own STA thread. A WinForms timer answers dialogs every 100 ms. The outer thread calls `thread.Join()` with no limit and then rethrows any `error` the thread stored. An exception that escapes a window event handler does not reach that thread's try block. It goes through `Application.ThreadException`, and with no handler Mono shows its own exception dialog. The answering timer probably does not recognise that dialog, so the thread never finishes and the join waits forever.

I'll hook `Application.ThreadException` for the life of the form. The handler keeps the first exception in `error`, so the normal rethrow after the join turns it into a test failure. The finally block takes the handler off again. As a backstop for other hangs, the join gets a three-minute limit. On timeout it throws a `TimeoutException` that names the types in `Application.OpenForms`, which shows which dialog is stuck. The thread becomes a background thread so a hung one cannot keep the test process alive. A test should pin down that an unhandled event-handler exception comes back out of this helper, not a hang.